The popup setup code in CUpgrade_Pet is noisy. Each lookup of a child component fetches it with the generic GetComponent<T>() and then casts the result with "as" to the same type. The cast does nothing, and it makes the already long initialization lines harder to read. It can also make a reader wonder whether a conversion is meant. The same leftover pattern appears in the character upgrade popup, in the stretch/reposition script and in the bullet object. It should be cleaned up in all of them, and the behaviour must stay exactly as it is.

In the initialization of CUpgrade_Pet, each widget reference is found by path under m_goWindow: Desc_01, Btn_Shot, Btn_Laser, the pet image, level and price elements for each button. Each one calls GetComponent<UILabel>(), GetComponent<UIButton>() or GetComponent<UISprite>() and then appends "as" with the same type. The generic overload already returns that exact type, so the cast is an identity conversion. It never changes the value and never yields null where the call itself would not. Removing it cannot change how the fields are assigned. If a child is missing its component, the field is still null, and the following onClick.Add or property access fails the same way it does now.

I could go further and add null checks or cache Transforms differently, but that would change behaviour and widen the review. I am only dropping the redundant casts and leaving the Find paths, the event wiring and the close-button hookup untouched. The same cleanup fits CUpgrade_Char, which repeats the pattern for its sprite, labels and upgrade button. In the stretch/reposition script, screenRatio and nativeRatio are already floats, so the (float) casts inside Mathf.Floor are no-ops. The two-decimal flooring comparison keeps working as its comment describes. In the bullet object, m_CollisionObjectPool.Pop() is cast "as CObject". That cast is only redundant if Pop already returns CObject or a type derived from it. I need to confirm the pool's declared type before removing it, because if Pop returns a base type, the code stops compiling or the null check loses its meaning.

No test is needed to pin new behaviour, since nothing new is intended. The check that matters is that the project compiles cleanly and the upgrade popups still open with their labels, sprites and buttons bound. Pressing the Shot, Laser and Upgrade buttons should still fire their handlers.